The XML doc comments on the DocHelper class and its members are written in German. Anyone maintaining the file without German has to guess what "Ablage", "Verweis" or "Beleg" mean, and tooltips in the IDE come out in German as well. All these summaries should be in English, and each one should say exactly what the German says now: folder layout, short versus full names, the counter suffixes for new names, and the cancel and missing-table return values. No behaviour should change. The goal is only to make the documentation readable for the whole team.

DocHelper is documented with German summaries, on the class and on most public and private members. The class comment says that documents of the "Ablage" sit in a folder per project, address and user under the folder from Main.GetOleDocDst. It also says that a short name is relative to that folder. The member comments cover FileExtension, FileStammName, IsOleDocName, MakeOleDocName, IconName, PictureName, GetFolder, NewOleDocName, CreateOleDoc4Beleg, FindTemplate, RegisterOleDoc, ShortOleDocName, DocRec, the R_InitOleDoc4Dest and R_InitOleDoc4Amvz pair, R_IsShortOleDocName, and the two R_Make…OleDocName helpers. None of the code needs to change. Only the language of these comments is the problem.

I will translate in place and keep each summary's structure and facts. I will not rewrite the comments from what I think the code does, because then a translation could quietly become a new specification. The examples stay exactly as they are: "lv.x83" gives "x83", and "c:\a\lv.x83" gives "lv". The counter format "(1)", "(2)" stays literal too. The empty-string results on cancel or when nothing is found must carry over, and so must "False without the table" on RegisterOleDoc and "false when cancelled" on R_InitOleDoc4Dest. Callers rely on those return contracts. Identifiers that appear inside the comments stay untouched, since they are real names: Main.GetOleDocDst, DokumentenVerweise, ITmpBelMain, cObjectName, cExtension, fAsk, cDefName, nChoiceParam.

For terminology I need one English word per German term and must use it everywhere. "Ablage" becomes "filing" and "Ablageordner" becomes "filing folder". "Verweis" becomes "reference". "Vorlage" becomes "template". "Beleg" is awkward. "Voucher" or "receipt" would be too narrow, so I use "document" and keep the ITmpBelMain hint next to it, so the reader can tell the business document apart from the file. For R_InitOleDoc4Amvz, "Belegart, Belegnummer" becomes "document type, number". The fallback order in NewOleDocName has to stay explicit: project folder, else the address folder, else the user folder. The rule that an existing file gets a counter also has to be kept. GetFolder's note that the folder is created when missing should survive, because that side effect is easy to miss.

The region names "Ordner", "Neue Dokumente" and "Verweise (Satz als object)" are also German. They are not doc comments and do not show up in tooltips. I could rename them too, but I am limiting this pass to the summary blocks so the change stays a pure doc-comment translation. The regions can be handled separately if wanted. The same goes for other comments in the file that I am not touching here. Those still need a look so the file ends up consistent.

Edge cases are only about meaning. For example, "Bilder zeigen sich selbst" has to keep the fact that non-pictures return "". "Kurzer Name (ohne Ordner vorn)" should become "no folder in front", so the check stays clear. "Mit fAsk wählt der Benutzer" means the user picks the name only when fAsk is set.

No other files need to change, and no behaviour changes, so there is no new runtime behaviour to test. A build is enough to confirm that the XML comments are still well-formed, since a broken tag would cause a documentation warning. If the project checks doc output, the generated XML should show the English summaries with the same member names. Reading the German and English side by side for the return-value statements is the real check.